The schedule form's date-range setup still goes through the old AppSettings number/date conversions. The rest of the scheduling code, such as the calendar form and the scroll handling, is being moved to the shared day-number helpers. Until this form matches, its view range, the ±90-day padding, the Monday alignment and the single-day business-hours check can disagree with the other views. The row-order value is also still taken from the order spin control, but it should come from the main date picker's day number. I want this form consistent with the rest so the schedule opens on the right dates.

The range setup turns the start and end dates into integer day numbers with AppSettings.ToNumber. When keepDateRange is False, it pads DateStart by 90 days back and DateEnd by 90 days forward. It then shifts DateStart using Weekday of AppSettings.ToDate(.DateStart) with FirstDayOfWeek.Monday. The same ToNumber conversion feeds both SetView calls. It also feeds the check that switches to business hours (_barOffset to _dayEndMinute) when _scaleFactor is not 1 and the start and end fall on the same day. The sibling parts of ScheduleForm4 and CalendarForm are being moved to AppSettings.ToDayNumber and AppSettings.DateFromNumber, so this file would otherwise be the odd one out.

I'll swap each conversion for its counterpart: ToDayNumber where a date becomes a number, and DateFromNumber where a number becomes a date. The CInt wrapping, the ±90 arithmetic and the Monday shift stay exactly as they are. I'm only changing which helper does the conversion, not the layout logic. A local conversion would just add a third way of doing the same thing, so I won't write one. The row-order line needs a real change of source. It currently adds ToNumber(OrderUpDown.Value) to RowOrderBase. It should add the day number of AppContext.DatePicker.Value instead, which is the control the rest of the form is being switched to read the current date from.

Edge cases: the same-day comparison must still compare whole day numbers, so a start and end on the same date with different times still counts as one day. The round trip DateFromNumber(ToDayNumber(d)) has to land on the same calendar day, or the Monday shift goes wrong. Whether OrderUpDown is still used anywhere, and whether any remaining ToNumber or ToDate callers in the project need the same treatment, still needs a look.

A test should pin down four things. For a known start and end date, DateStart and DateEnd come out as the expected padded, Monday-shifted values. Equal start and end dates with a non-unit scale factor select the business-hours window and set _disableScaling. The SetView date arguments match the day numbers of the inputs. The row-order base n equals RowOrderBase plus the picker date's day number.